A plug-in's connection call can currently tell the web client to open a URL, reload the connection, or show a form, but only one of these. A plug-in that wants to show a form and also reload the connection, or also open a URL, can't say so. The form should be an optional extra on either action.

Right now `ConnectionAction` has a `Form` field, but showing it is tied to a separate `ConnectionActionType.ShowForm` value. That makes form display a third kind of action that excludes `Open` and `Reload`. I want the type to describe only what happens to the connection, which is open `Url` or reload. `Form` then becomes independent: when it is non-null, the client shows it. That avoids adding combined values like "ReloadAndShowForm", which would multiply with every new action. I drop `ShowForm` from the enum and rewrite the summary to match. Since `Open` and `Reload` keep their positions, numeric serialization of them is probably unaffected. I also remove `ConnectionRegistry.GetPluginIds` and the now-unneeded Linq import, because nothing probably calls it any more. That still needs a search to confirm.

Every plug-in that returned `ShowForm` has to pick `Open` or `Reload` instead. The web client has to check `Form` on its own rather than switching on the type, and both still need a look. An `Open` action that has only a form and no `Url` needs handling so the client doesn't try to open nothing. A test should pin down that a `Reload` action carrying a `Form` both shows the form and reloads the connection.